The exchange-collateral save method in the data-access layer opens its transaction and command on the connection held by `ClobjEx`, and later kills that object's connection. It should use the class's shared common connection object instead, so that the save follows the same connection handling as the rest of the layer.

Right now the save routine begins an OracleTransaction on `ClobjEx.gcConn`, creates its command from that connection, runs the backup, delete and insert steps on it, and in the finally block calls `DBConnection.Kill(ClobjEx)`. The method is tying the entity that carries the data to the connection lifecycle, which probably isn't its job. The class seems to already keep a `_objLdcommon` object for connection state, so I want the transaction, the command and the cleanup to use `_objLdcommon` instead.

The main thing is to switch all three uses together. If the transaction begins on one object's `gcConn` and `Kill` is called on the other, the connection that was opened never gets released. I still need to check where `_objLdcommon.gcConn` is opened before this method runs, and whether callers still expect `ClobjEx` to carry a live connection. A test should confirm that a save completes and that a failure partway through rolls back. It should also check that the connection is closed in both cases.